The predicate that filters settings-screen language rows is named GetSupportedLanguage, yet it returns a bool rather than a language. The name misleads readers. Rename it so it clearly reads as a yes/no check, keeping the filtering behaviour exactly as it is.

When building the settings language list, the view iterates languageInfos filtered through a private predicate, GetSupportedLanguage, and instantiates a SettingsLanguage row from languagePrefab for each match. The predicate only returns whether config.SupportedLanguages contains the LanguageInfo's Code. Its name suggests it fetches a language, which clashes with the bool it returns and with how it is used as a Where filter. I'll rename it to GetIsSupportedLanguage, which keeps the Get prefix this code favours while making the boolean meaning plain. An IsSupportedLanguage name would also work, but the Get-prefixed form probably matches other predicate names in the project.

The method is private, so the only call site to update should be the Where call in this class. Reflection or string-based references are unlikely, but a quick search is worth doing. Behaviour doesn't change: the same codes get rows, in the same order. If a test exists, it should still show that only codes in SupportedLanguages produce rows.